EnemyMaterials.GetKeys copies the cached period keys into a fixed-size array of eight entries, so caching more than eight periods makes it fail. GetKeys should return every cached key regardless of count, so callers keep working as more periods are added.

Today GetKeys takes materials.Keys and calls CopyTo into keyArray, a shared buffer. The class documents it as a fixed array sized by KEY_ARRAY_SIZE, which is 8, and says more than eight cached periods would not fit. Once the dictionary holds more keys than keyArray.Length, CopyTo has no room and throws. That limit is arbitrary, and the failure shows up only when the cache happens to grow.

My fix is to reallocate keyArray at exactly keys.Count when it is too short, then copy. It keeps returning the shared array, as the existing comment says. It only grows and never shrinks, so entries past GetKeyCount may still be stale, and callers that trust GetKeyCount are unaffected. I'd rather keep KEY_ARRAY_SIZE as the starting size than raise it, because any fixed bound just moves the failure. The summary comment needs updating to say the array grows. Callers that hold an earlier reference probably need a look, since after a resize they would see the old array. A test should cache nine or more periods and check that GetKeys returns all of them without throwing.